When a download is requested while the manual mode screen is already busy, or when the download fails with an exception, the request still counts toward the next close of the album picker. That later close then pops to the root screen instead of popping a single screen. A close should only pop to root when the picker it closes was opened by that download request.

RequestDownload sets _popToRoot to true before opening the album picker, and AlbumSelection_Closed reads the flag when the picker closes to decide between one pop and a pop to root. The flag is only cleared on that close. If no picker ever opens, the flag stays set. That happens when the controller is busy, and probably also when the Download path throws and logs the exception. Some later, unrelated picker close then pops all the way to root. I add an IsBusy early return at the top of RequestDownload so the flag is never set while busy, and I reset it in the catch block before logging. I prefer this to clearing the flag elsewhere, such as in finally, because on success the picker opens and still needs the flag. Resetting it in finally would break the success path.

Tests should cover three cases. A RequestDownload made while busy, followed by a normal picker close, pops only once. A download that throws leaves _popToRoot false. A successful request followed by a close pops to root.